The feature-field data access class is hard to read. Local variables carry meaningless or misleading names such as `by`, `str`, `str1`, `fEATUREID`, `iCQResult030`, and an `ICQResult030` held in a variable called `objectId`. Casts like `(long)0` and a spelled-out `Comparison<CfgFeatureField>` wrapper add noise. I want the sort comparator, the insert and update paths and the entity-to-config mapping tidied so their intent is clear at a glance, in line with the naming cleanup going on across the client. Sorting order, what gets sent to `SetConfigEx`, and return values must not change.

The comparator `GetByQueryData_Sort` orders `CfgFeatureField` records by `FEATUREID`, then `ORDER`, then `FIELDNAME`. Null or empty names are replaced by "-" before `CompareTo`. It is written with a separate local for each stage: `fEATUREID`, `oRDER`, and a result variable `by` that each of them is copied into. The logic is fine, but the extra variables make it look as if there are three results when there is only one. I plan to fold them into a single `ret` that each stage overwrites and that is tested against zero before moving to the next key. I also plan to rename `str`/`str1` to `nameA`/`nameB`. The nested checks stay exactly where they are, and the "-" substitution stays, so no `CompareTo` call ever sees a null.

In `GetByQueryData`, the call builds `new Comparison<CfgFeatureField>(CfgFeatureFieldDao.GetByQueryData_Sort)` explicitly. Passing the method group directly is equivalent. Among `List<T>.Sort` overloads, only `Comparison<T>` accepts a method group, so overload resolution does not change. The existing comment about `List.Sort` not being stable still applies and stays.

The insert path has the worst name. It holds the `ICQResult030` returned by `ToConfig` in a variable called `objectId`, and then writes `objectId.objectid = (long)0`. That reads as if an ID were being zeroed on itself. I want it renamed to `config`, which matches the name the update path already uses. The container becomes `icqResult` in both paths. The `(long)0` becomes a plain `0`. The constant converts implicitly to the field's type, so the stored value is unchanged. Zeroing `objectid` on insert and leaving it on update is what tells `SetConfigEx` new from existing, and that stays exactly as it is. Both paths still set `row = 1` only after `SetConfigEx` returns without throwing, and they keep their existing `catch` blocks.

`ToConfig` gets the same treatment. `iCQResult030` becomes `config` and `num` becomes `fieldflags`. The second name says what `MergeFlags` produces and where it ends up. Every field assignment keeps its source: objectid from ID, plus featureid, order, locked, fieldid, fieldname, fielddescr, fieldvalue, fieldnote, fieldtype, fieldsize and the merged flags. I am only renaming locals. No public member, signature or comment meaning changes, so callers need nothing. The same kind of cleanup is going on elsewhere: renaming `list`/`list2`, `pot` and `num3`, and dropping `(int)0` casts in the wrapper. I will keep the naming style consistent with that work, using `ret`, `nameA`/`nameB` and `config`. I should still check the remaining DAO classes for the same patterns.

The main risk in a rename-only edit is a slip that changes behavior. Examples are collapsing the stages so that a later key overrides a non-zero earlier result, or losing the "-" fallback. Others are swapping A and B, or accidentally zeroing `objectid` on update as well. I will re-read each method against the old one for exactly those points.

For tests, I want the comparator pinned down. Differing `FEATUREID` decides the order first. Equal `FEATUREID` with differing `ORDER` decides by `ORDER`. Equal on both falls back to `FIELDNAME`. Null and empty names compare equal to each other and to "-". A test of insert through a fake wrapper should show the config handed to `SetConfigEx` carrying `objectid` 0 and returning 1. The same test for update should show the entity's ID preserved. A mapping test on `ToConfig` should check every field, including `fieldflags` equalling `MergeFlags` for the entity.